The finish light's serial port configuration only lets users pick the port. There is no way to set the line parameters: baud rate, parity, data bits and stop bits. Some finish light hardware does not talk at whatever the connection defaults to, so users cannot get it working. They need a settings entry in the Serial Port Settings category of the property grid. It should default to 9600,n,8,1 and be stored with the other parameters.

The parameters class keeps serial configuration through Parent.GetParameter and SetParameter, keyed by the names in the SERIALPORT enum. Today that enum has ComPortName, SerialPortId and ShowSpy. The constructor reads each property once so its default gets written into the parent entry. There is nothing that holds the line settings, so I'll add a string property backed by a new enum member. Its default is "9600,n,8,1", and it goes into the priming block in the constructor like the others. A free-form string in the familiar "baud,parity,data,stop" form is simpler than four separate properties. There already appears to be a SerialPortSettingsCollection on IOSCB_CalypsoParams, so I'll point ItemsSource at it instead of writing another list. I should confirm that collection fits this device. I'm not adding a browsable attribute, so it will probably stay visible in the grid like the other properties.

Ordering within the category depends on the letter prefix in the display name. SerialPortId uses "a:", so the new entry takes "b:" and ShowSpy moves from "b:" to "c:". The resource keys stay the same. Whatever code opens the port probably also needs to parse and apply this string. That code is outside this class and still needs a look. A test should check that a fresh entry stores the default string, that a set value round-trips through Parent, and that the grid order is Port, Settings, Show spy.